The billing schema's custom relationship to the general task table names that table with a hard-coded "GeneralTaskMain" string. If the schema's table name is ever changed, the relationship silently points at a missing table. The relationship should follow the table's declared name, as the BillingAccount relationship beside it already does.

This schema builds its CustomRelationshipList by calling ForeignKeyDefinition.NewToGUID from its RecordGUID field to several target tables. Some targets come from the schema classes, such as BillingAccount.TblName. Others are bare strings: "Circuit", "SetMain", "GeneralTaskMain", "CellPhoneMain" and "SubscriberMain". A bare string does not fail to compile when a table is renamed. The meta data would then point at a table that no longer exists, and nothing would flag it until the relationship is used. Related work elsewhere moves other relationship targets off literals, toward values taken from the schema classes.

I will replace only the "GeneralTaskMain" literal with GeneralTaskMain.TblName, the same form the BillingAccount line uses. The other literals stay for now; each would need its own check that a matching schema class with a table-name member exists. I still need to confirm that GeneralTaskMain.TblName resolves from this namespace and equals "GeneralTaskMain", so the relationship's meaning does not change. A test should assert that the relationship list includes a GUID relationship whose target is the general task table.